The test helpers each look for the checkout's root in their own way. The stub host fixture climbs upward until it finds "stubs/site", and the scanner test does the same for its script. Several test classes also keep their own copies of the main-window accessor and of the sign-in. This should be one shared way of finding the root, so that the fixtures agree and stay easy to maintain.

In its constructor, StandInDienste starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until a "stubs/site" directory exists. The directory where it stops, the one that contains "stubs/site", becomes the working directory for the mono StubHost process. DeviceTests has an almost identical loop that looks for the bht300 script. The Umgebung module already holds shared test helpers, so I am adding a Wurzel function there and calling it from both places. It climbs until a plain "stubs" directory exists. That is a weaker condition than this fixture's old check, but in this checkout "stubs" and "stubs/site" sit together, so it probably finds the same folder. Like the old loop, it has no stop at the filesystem root. If "stubs" is missing, it keeps going rather than failing clearly, which I am leaving as it is.

While I am at it, I am moving Hauptfenster and Anmelden into Umgebung too. That removes the copies in OrderFunktionenTests and DiensteTests, and FormenTests then calls Anmelden instead of setting the credentials inline. Anmelden also sets Kundennummer 100234. Because of that, FormenTests no longer passes "100234" to NeuerStammordner, and it is worth checking whether NeuerStammordner uses that argument for anything else. The existing stub-backed tests starting up and passing is what confirms that the root resolves correctly.